On a fresh device the app now asks for permissions before it shows the terms: first its location notice with Android's dialog, then its phone-state page with Android's dialog. The start-job tests still expect the terms page straight away, so they break. They need to get past these screens first so they keep testing what they were written for.

StartJobTests runs a bare phone.Run() and expects RegisterTermsPage. Now that the app first shows a location notice and a phone-state page, each followed by Android's dialog, that first screen is no longer the terms. The passcode test also slices Phone.Registration[..7] to stop just before the passcode pad. Registration now begins with the four permission answers, so the same seven steps stop short. The slice has to become [..11] to keep the same stopping point. I pass Phone.Permissions into the first Run instead of spelling out the four taps again. That keeps one list to update if the permission flow changes, and Registration already builds on it.

The later calls in the terms test, "tap Accept" and then a bare Run(), should still land on WelcomePage, because permissions only come up on a fresh device. That is probably still true, but it needs a look. AccountJobTests needs the same prefix. A separate test can cover refusing a permission once; this file only has to keep reaching the terms and the passcode pad.